Item grants and removals across the game don't consistently say what they are for. Some call sites fall back to defaults, so statistics can't tell apart quest rewards, drops, tutorial grants and exchanges. Every grant and removal should carry an explicit statistic tag, so tracking is complete and deliberate.

In the item-exchange reactor, the source item goes through `RemoveItem(item.SourceType, amount)`, and the deferred dialog callback calls `AddItems(gotItems, null)`. Both rely on default trailing parameters. The non-dialog branch already passes `StatisticTag.NONE` with `ProcessMethod.NoCheck` and `DisplayType.Hidden`. The items API is probably moving to a required tag parameter, since other call sites are being tagged as well. The QuestManager call also renames its named argument to `pMethod`. That rename may break callers that still use the old argument names, such as `order:` or `process:`, and it is one more reason to pass the arguments by position.

For this exchange I pass `StatisticTag.NONE` explicitly: null for the object and NONE for the tag on removal, and NONE in the confirm callback, the same as the hidden branch. An exchange isn't a drop, a quest or a tutorial, so NONE keeps it out of those categories. A specific tag would need a new enum value, and nothing here calls for one. The give-items reactor gets the same confirm-callback fix. A test should check that an exchange records its removal and its grant under NONE, in both the dialog path and the hidden path.